The form's FormClosing handler in the CSC12M25CMP19 class is named "test". That name says nothing about what it does, which is turning a user's close into a hide. SetFpnDataSave also uses vague locals ("tmp", "ret", "r"). The code should get readable, conventional names, and it should read the same way as the sibling CSC12M25BMP_01 class. Behavior must not change.

Today FormInit wires _form.FormClosing to a method called test. That method checks whether e.CloseReason is UserClosing and, if so, turns the close into a hide. Any other close reason is let through. The name hides that purpose, so I'm renaming the method to _form_FormClosing, the usual object_Event form. The registration in FormInit has to change with it. Probably nothing else refers to test, but I'll search the project before assuming so. The sibling CSC12M25BMP_01 class is getting the same rename, so both classes will match.

SetFpnDataSave builds a request from RegisterNumber.REG_FPN_SAVE in hex, then Param.cSeparator, then the value in hex, and calls HandShake with the caller's TimeOut. It stores the result in r and returns r. I'll rename the locals to sendData and rcvData, which matches the names used in the sibling class. I'll also return the HandShake result directly instead of going through a variable. The received text is still ignored and the return code passes through unchanged. A test should check that the handshake string and return value stay the same, and that a user close still hides the form while an application exit still closes it.